The test classes that drive the real DocxComparer each carry their own copy of the same setup. The RedlineSideBySideProjector tests and the DocxComparer tests both load the diff's native library in a static constructor, create and delete a GUID-named temp folder, write .docx files into it, assemble the tracking/reporting/temp-file wiring for a comparer, and build output options that point the revision file into that folder. The change-list tests repeat their own setup in the same way. Any change to this wiring has to be made in several places. Each test class should keep only what is specific to it, while still getting an isolated temp folder and a comparer built the same way everywhere.

Today RedlineSideBySideProjectorTests implements IDisposable directly. Its static constructor calls NativeLibraryLoader.Initialize on the SuffixAutomaton assembly, with the comment about loading from the linux subfolder, and it keeps a private _folder under the temp path prefixed "redlinesbs-". NewProjector builds a TrackContext, a DocxReporting over TrackMessageUtils and DeleteTrackMetadataResolver, and a CustomTempFileFactory on that folder, then passes the same factory to both the DocxComparer and the projector. Config sets RevisionFilePath to revision.docx in the folder with RunValidation off. DocxComparerTests has almost the same code with the prefix "docxcompare-".

I'm pulling this into an abstract base, DocxCompareTestBase. The constructor takes the folder prefix, so each suite's temp folders keep their distinct names. The static constructor keeps the native-library load. The base exposes Folder, Dispose, WriteDocx, NewTempFileFactory, a static NewComparer(temp), and NewOutputOptions. NewComparer takes the factory as a parameter instead of creating one itself. The projector needs the same temp factory instance the comparer uses, so that has to stay possible, and DocxComparerTests can still wrap it as NewComparer(NewTempFileFactory()). Config keeps the compatibility-mode parameter and only swaps in NewOutputOptions(). With the base in place, the usings for CDiff, Monitoring, Monitoring.Metadata, Utilities.NetCore, Utilities.NetStandard and the Directory alias drop out of this file. Files is still imported. The change-list tests get their own ChangeListTestBase, because their setup is different: they write a tracked body directly and build the change list without a layout.

This is a test-only refactor, so the existing tests are the check. They should pass unchanged. Each test instance should still get a fresh folder that is deleted in Dispose, and the native library should still load before the first comparison, now when the base type is first used.